The sticker and rhinestone placement code in StikerManager wraps every GameObject.Instantiate call in an explicit (GameObject) cast. Across the codebase, similar redundant casts and old-style lookups are being tidied up: texture copies, component lookups and ratio calculations elsewhere are getting the same treatment. These casts add noise, trip analyser warnings about unnecessary conversions, and make the six AddSticker/AddCirkon overloads harder to read. The cleanup should leave them casting-free while keeping behaviour identical: stickers and rhinestones must still spawn, be named, parented and positioned exactly as they are now.

Right now each of the three AddSticker overloads and the three AddCirkon overloads creates its object with GameObject.Instantiate(original, startPosition, original.transform.rotation) and immediately casts the result to GameObject. After that it sets the name (for stickers), parents the object under the "StikerHolder" or "CirkonHolder" child of either currentNail or the passed nailObject, then adjusts local position, rotation and component state. Nothing in that follow-up logic depends on the cast; it just needs a GameObject reference.

The cast exists because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic Instantiate<T>(T original, Vector3 position, Quaternion rotation) that returns T. Since the calls pass `stiker` and `cirkon` directly and then read `.transform` on them, those fields are probably declared as GameObject, so overload resolution will pick the generic version with T inferred as GameObject and the result is already typed. The cast is therefore redundant, and dropping it changes nothing at runtime: the same clone is produced from the same position and rotation. If either field turned out to be typed more loosely, the call would stop compiling rather than misbehave, so the compiler is the check here; I should still confirm the field declarations.

I prefer simply deleting the cast over the alternative of writing GameObject.Instantiate<GameObject>(...) or using `as GameObject`. Spelling out the type argument is just as noisy, and `as` would quietly turn a type mismatch into a null that later blows up at the name or parent assignment. Letting inference do the work matches what the other files are getting in the same sweep: Instantiate on Texture2D in Farbanje without the cast, GetComponent<TextMesh>() and GetComponent<GridLayoutGroup>() instead of typeof lookups, and only one float cast kept in the screen ratio division.

I keep the scope strictly to the casts. The local variables named Stiker and Cirkon shadow their class names, and AddCirkon(Cirkon) sets localRotation to new Quaternion(0,0,0,0) while AddCirkon(CirkonItem) uses Quaternion.identity. Those are separate questions with their own behavioural risk and don't belong in a purely mechanical cleanup, so I leave every other statement in these methods as it is.

There's no logic to test beyond compilation, but a quick play-mode check is worth doing: adding a sticker and a rhinestone through each overload, for the current nail and for an explicit nail transform, should still produce an object named "Stiker" where applicable, parented under the right holder, at the same local position and rotation as before. If any overload fails to compile, that points to a field whose declared type isn't GameObject and needs a look.